The guild war window still registers its server message handlers through the g2c server enum, via the `_ServerProto` alias and `GuildWarServerProtoEnum`, plus the module enum. Other windows are moving to plain module and message numbers. This window should do the same so that it no longer needs the g2c server enum at all. The handlers must still fire for exactly the same messages as today. Each registration made when the window opens must still be undone exactly when it closes, so that no handler stays bound after the window is gone.

Right now the window's open path registers six protocol handlers with `PluginSingleton<ProtolHandler>.Instance.RegisterHandler`. Each one is keyed by `(int)_ProtoType.ModuleNum.GuildWarModule` and a member of `_ServerProto.GuildWarServerProtoEnum`: S_GUILD_REFRESH, S_GUILD_WAR_STATE_INFO, S_STRONGHOLD_LIST, S_STRONGHOLD_UPDATE, S_PLUNDER_PREPARE and S_QUERY_CAMP_SIGNUP_INFO. `OnPreClose` undoes those six with `UnregisterHandler` using the same expressions. The `_ServerProto = g2c` alias exists only to make those names reachable. The comment above the block already says each registration has to be paired with an unregistration.

The need is to drop this window's dependence on the g2c server enum. The other windows in the same effort each reach their numbers through some different enum or cast, such as `NetModuleID`, `MessageType`, `ProtocolCategory`, `MessageID`/`G2C.Opt` and `ProtocolDefine`. They are all being moved to bare module and message numbers. For consistency I'll do the same here and key the handlers directly by module 10 and message numbers 16, 17, 32, 35, 48 and 54, in the order the enum members appear. Then the `_ServerProto` alias has no remaining users and can go.

I could keep the enum and just wrap it, or add local named constants in this class. But the pattern being applied elsewhere is plain literals at the call site. Introducing a local constant set here would make this file the odd one out. The real risk with literals is a wrong number. So the main thing I must get right is that each literal equals what the old enum member resolves to. That includes 10 for `GuildWarModule`. A mistaken value would not fail to compile; the handler would just silently never fire, or fire on someone else's message. I'll check each value against the enum definitions before committing to it.

There are a couple of edge cases. `UpdateGuildWarInfo` is bound to two messages, 16 and 17. Both registrations and both unregistrations have to carry the same pair of numbers, or one binding leaks past close. More generally, the open and close sets must stay byte-for-byte symmetric. If I change a number in one place, I have to change it in the other. The non-protocol registrations stay as they are: `SC_DAILY_REFRESH`, `SC_SCALE_SCROLLBG` and the `OnReturn` hook on `Launch.OnClickReturn` keep their existing pairings. `_ClientProto` is probably still used for outgoing requests, so it stays. I'm less sure about `_ProtoType = core.ProtoEnum`. Once the module enum is no longer referenced in these calls, that alias may be unused in this file, and that still needs a look before I decide whether to remove it.

Beyond this file, the same conversion is happening across the activity and tower windows. Each of those has the same pairing concern, and I shouldn't assume the module number is the same everywhere. Some use 5, some 10 and some 12, so each file needs its own values confirmed. I also need to confirm nothing else in the project refers to the `g2c` alias through this class.

A test should pin down two things for this window. First, after the window opens, a dispatched message on module 10 with each of the six message numbers reaches the intended handler, with both 16 and 17 reaching `UpdateGuildWarInfo`. Second, after `OnPreClose` runs, none of those six bindings remain. Comparing the handler table before open and after close for equality would catch any asymmetry between the two lists.